The settings screen's memory estimate for the capture buffer hard-codes the 5–300 second range and 48 kHz stereo float. The same format numbers are repeated across the audio code. If the format or limits change, these copies drift apart and the estimate goes wrong. They should come from one shared definition.

Today the estimate parses `_bufferSeconds`, treats bad input as 5 and clamps to 5–300. It then computes megabytes as seconds × 48000 × 2 × 4 / 1024 / 1024. Those bounds probably duplicate whatever the settings normalizer enforces when it saves the value, and the sample rate, channel count and sample width duplicate the capture format. I'll take the bounds from the normalizer's minimum and maximum and the format from the shared audio format definition. I'll spell the sample width as `sizeof(float)` rather than a bare 4. The `48000d` literal forced double arithmetic, so I'll cast the sample rate to double explicitly to keep that.

Other places need the same cleanup: the clock conversions, the gap-filling code, the queue consumer's millisecond helper, the duration and overflow messages, and the encoder probe. While going through them I found that the capture restart delay multiplies `MaxGapSeconds` instead of a millisecond step, so it needs its own constant. Tests should pin down that 60 s still gives about 22 MB, that bad input falls back to the minimum, and that out-of-range values clamp to the same limits the normalizer uses.